The customer view still depends on the online cash register code. It reports errors through OnlineKassa's exception handler and fills the MPT error box with the CashType.MELDEVIO_MPT constant before a balance check. The view should stand alone. It should report failures through a general error display and tell the user, in plain Russian text, that a balance request is under way.

Right now the handler turns on layoutControlItem2 and writes CashType.MELDEVIO_MPT into txtError. Then it starts CheckBalance on a thread-pool task that nobody waits on. txtError is bound to MptResponse.Message, so a later binding update can overwrite that text. Each catch block passes the exception to OnlineKassa.ExceptionHandling. That ties this customer view to cash-register types for two jobs that have nothing to do with the register. I will put a literal status string, "Запрос баланса...", in txtError, because the box only needs a placeholder until the response comes back. I will swap each OnlineKassa.ExceptionHandling call for the ShowError extension from NordaRo.Helpers, which means adding that using directive. There are three catch sites, and I will change all of them alike.

One edge case stays. Exceptions thrown inside the CheckBalance task still never reach these catch blocks, so this change does not touch that path. I still need to check that ShowError shows roughly what ExceptionHandling showed to the user, and whether OnlineKassa or CashType are still used anywhere in the file. A test should confirm that txtError reads the new text right after the check starts, and that a synchronous failure shows through ShowError.